Some local variables across the photo manager have names that are cryptic, misleading or just awkward. Examples are `retString` and `ass` in the logger setup, `iii`/`iiis` for importers, `opId`/`cfgLine` in the plugin config code, and `_dialog` styled like a field. Some doc comments also name the wrong config files. Rename these so the code reads clearly, with no change in behaviour.

In InitLogger the code takes the executing assembly as `ass` and reads the embedded FileAppender.xml template into `retString`. It then substitutes the $$LEVEL$$ and $$PATH$$ placeholders, encodes the result as UTF-8 and hands it to log4net through a MemoryStream. `retString` says nothing about what the string holds, and `ass` is an unfortunate abbreviation. I'll call them `appenderXml` and `assembly`. The resource lookup still uses the assembly's simple name plus ".FileAppender.xml", so the embedded resource name stays the same. Only local identifiers change, so the lookup, the replacements and the encoding are untouched.

The same cleanup goes through the other files. `_dialog` becomes `dialog`, because it is a local, not a field. `plugin` becomes `pluginAssembly`, and `iii`/`iiis` become `importer`/`importers`. In the plugin manager, `opId`/`opCount`/`cfgLine` become `pluginIndex`, `mappingIndex`, `pluginCount` and `section`. The section strings still come out as "Plugin" or "Mapping" plus the index, so existing config files load the same way. The doc comments that mention plugins.xml and imagemappings.xml get corrected to the .config names, which I should confirm against the actual file fields. Every use of each renamed local has to be updated. Tests should check that logging still initialises from the template and that saved plugin and mapping sections round-trip unchanged.